When the sleep period (no new orders taken) is enabled and does not cross midnight, such as a daytime hour, orders are never processed at any time of day. Only windows that span midnight work today. Orders should be taken at all times outside the configured sleep period, whether or not that period crosses midnight.

The loop reads `SleepConfig` and, when `IsStart` is set, calls `OrderFactory.LoopProcess()` only if `start >= dspNow && dspNow >= end`. That test assumes the sleep window wraps past midnight, where `start > end`, so the awake time is the stretch between `end` and `start`. For a window like 13:00–14:00, no time can be both at or before 13:00 and at or after 14:00, so the condition is never true and orders stop entirely. I'll keep the existing check when `start > end`. Otherwise the awake time is `dspNow <= start || dspNow >= end`. The boundaries stay inclusive, as they are now.

The test setup should write a SleepConfig with `IsStart` true and a one-hour window that covers neither the current time nor midnight. Before noon it starts an hour ahead of now, and after noon it starts two hours back. This pins down that orders still flow outside a non-wrapping window, instead of depending on whatever sleep config happens to be in place.